The GetHashCode overrides in RdGroupInfo and its sibling group-info type are hard to read and review. They copy every field into locals with meaningless names (gint, aint, gint1, kint…), then fold them through a chain of temporaries named first through eleventh. The second type even reads two fields in a different order, which needs a comment to explain that it does not matter. Please make these hash methods plain and easy to check against the field list. Hash values for existing data must not change, because callers may depend on them.

Both methods do the same thing today. The comment hash is 0 when groupComment is null and otherwise comes from the decoded GroupComment text. Each numeric field is then copied into a local. groupNo and maxRcpNo stay as shorts. The byte and ushort fields are widened to int. The uint permission masks are cast to int without a range check. The locals are XORed together through ten chained temporaries, and the comment hash is folded in at the end. The second type swaps the order of commentLen and batchIDTypeKeep, and it carries two comments to explain that XOR makes the order irrelevant. All of this is noise around what is really a flat XOR of thirteen terms.

My plan is to write each method as a single return expression. It XORs the GetHashCode of every field directly off this, in declaration order, plus the comment hash. I'll rename the comment local to something descriptive and keep the null check on the field rather than the property. Both methods get the same field order, so the two bodies line up and any difference stands out. The intermediate locals go away.

The important question is whether dropping the casts changes any value. For the shorts nothing changes, because the old code already called short.GetHashCode on short locals. For byte and ushort, the old code hashed the widened int, which is the value itself. byte.GetHashCode and ushort.GetHashCode also return the value, so each term is identical. For the uint masks, the old code hashed (int)value. uint.GetHashCode returns the same bit pattern reinterpreted as int. A mask such as 0x80000000 therefore still contributes int.MinValue's bits. XOR is commutative and associative, so reordering the terms is harmless as well. I expect every hash to be bit-for-bit the same as before. I'll keep the existing notes: the dummy fields and flag definitions stay out of the hash, and equal values cancel under XOR. The cancellation is an existing property of the scheme, and this cleanup is not meant to redesign it.

I considered switching to HashCode.Combine or a multiply-and-add scheme, because those avoid cancellation when two fields hold equal values. That would change every hash value, though. It would also mean checking Equals and any stored or compared hashes elsewhere, which is beyond a readability fix. So XOR stays.

The same tidy-up applies to the smaller group type with groupComment, serverName1 and serverName2. There the result14/15/16 locals become named per field, and the short temp copy of groupNo is dropped in favour of calling groupNo.GetHashCode directly. Its semantics, 0 for each still-null string array, carry over unchanged. I should probably also check whether other hash methods in this file follow the same chained pattern and deserve the same treatment. I'll leave any that aren't part of this task.

For tests, the thing to pin down is hash stability. I'd compute expected values for a few instances using the old formula and assert that the new methods return exactly those. One instance should use all-default fields with a null comment. One should set a high-bit mask like 0x80000000 in a uint field. One should give serverChange and halfpanel the same value, to confirm the cancellation behaves as before. Another test should check that two instances differing only in a dummy field still hash equal, and that the two group-info types give the same hash for identical field values.